The contact id-gathering loop is hard to read because its local names say the opposite of what they do. The flag called nodelete is set exactly when a contact has just been deleted or the id needs importing, and the counters value and DelationValue give no hint of what they count. The same loop in the sync-contacts form is being renamed too, so the two should share one vocabulary. Sync behaviour must stay exactly as it is; only readability should improve.

The loop takes the ids from get_relationships for Users and Contacts and looks each one up in the default Contacts folder by its ContactID user property. If a contact is found and its stored DateModified differs from the service's date_modified, it deletes the contact, sets nodelete and bumps DelationValue. If no contact is found, or the lookup throws, it also sets nodelete. Whenever nodelete is true, value is incremented and the id goes into list. So the flag really means "queue this id for fetching". The name nodelete suggests the reverse, and value and DelationValue explain nothing.

I am doing a pure rename. The flag becomes fetch, the two counters become count and delCount, and the found item GetItem becomes objContact. These are the names the sync-contacts form is moving to for the same loop. I could choose names that are more descriptive still, but matching that form matters more, because a reader can then compare the two loops line by line. I am leaving ContactIDvalue and DateModifiedvalue alone, since that form is moving to ContactIDvalue as well. This is not the moment to change the control flow, the catch-all block or the date comparison. Mixing those in would hide any change in behaviour behind the renames.

All of these are locals, so the only risk is a missed occurrence or a shadowed name. Later code in the method probably still uses value and DelationValue, perhaps in a result message, and those uses need a look and the same renames or the build breaks. A test should confirm three outcomes are unchanged. An id with no matching contact is queued and not counted as a deletion. An id whose date differs deletes the contact, is queued and adds to delCount. An id whose date matches is neither queued nor deleted.